Several test classes in the Stealer test project look into private fields of game screens and of MonoGame objects by reflection. Each one does it on its own. MultiplayerTests and ChallengeModeTests each keep an identical private Field helper, and other tests write the full GetField/BindingFlags call inline. Duplicating the same lookup makes the tests noisy, and any fix or change to how private fields are read has to be made in several places. The tests should read private fields through one shared way of doing it. Test behaviour should stay exactly as it is today.

Right now MultiplayerTests carries its own static Field(object, string). It calls GetType().GetField with BindingFlags.NonPublic | BindingFlags.Instance and returns the value. ChallengeModeTests has a copy of the same method. The menu test's Choice helper spells the same lookup out for "choosed", and the exit test does it again for MonoGame's "_isExiting" on the platform object. These are four copies of one idea. GameRunner is already the object every test holds and the place that exposes Screen<T>, so I'll put a public static Field there, with the same body and the same binding flags. Each test then calls GameRunner.Field instead.

I'm making it static rather than an instance method on the runner. The objects being read are not always tied to a runner's game; the platform object, for example, is reached through typeof(Game). A static call also keeps each test's call site as short as the old local helper. Each file could instead keep a one-line local wrapper, but that just moves the duplication around. Because the body is identical, lookups behave as before. GetType() still returns the runtime type and only instance non-public fields are searched. A missing field still fails with a null reference, so no test's failure mode changes.

In MultiplayerTests, System.Reflection is no longer needed once the helper goes, so its using directive can be dropped. The same is true for the menu test file. ChallengeModeTests still calls SetValue on "scoreRealValue" through BindingFlags, and the exit test still fetches "Platform" from Game through BindingFlags, so both keep their imports. No new test is needed. The existing multiplayer, challenge and menu tests passing unchanged is the check that the shared helper reads the same fields the same way.